The game code still imports XNA namespaces it never uses, mainly Storage and Net. This gets in the way of building against frameworks that do not ship those assemblies. Two enum members are also confusingly named. The screen that shows the Alderio logo at startup is called "Intro". The how-to-play state for each frame's static opening pose has a name about moving orbs up, which fits only one frame. I want the unused imports gone and both members renamed to say what they actually are, with no change to what the player sees.

Right now the draw routine clears to black and then branches on currentScreen. The first branch tests Screen.Intro and draws imgAlderioLogo into a fixed rectangle. Further down, each how-to-play frame draws a fixed starting board. It then checks currentHowToState against HowToPlayState.State0_MoveOrbsUp to pick between the still opening pose and the animation driven by currentHowToAnimationFrame. That check appears once per frame: the glow around the orb at x 192, the blue column under the activator, the stacked enemy bar segments, the repeat of frame 2's ending in frame 4, and frame 5's shifted opponent board.

The name State0_MoveOrbsUp is misleading. The branch it guards is the static pose shown before the animation starts, not any orb movement. The comment above the frames even has to explain that the state means "the opening pose". Screen.Intro is vague in the same way: that screen is the logo shown at startup. I'll rename the screen to Opening and the how-to state to Description. The comparisons then read as what they do, and I'll update the comment that names the state so it doesn't go stale.

I could keep the old members and add aliases, or mark them obsolete. But these enums are internal to the game and nothing outside refers to them. Aliases would leave two names for one value, and that is the confusion I'm trying to remove. A straight rename is simpler. Removing the old members also lets the compiler find every use I miss: any leftover Screen.Intro or State0_MoveOrbsUp becomes a build error rather than silently sitting beside the new name. The enum declarations themselves probably live in a shared definitions file, so I still need to confirm they get the same rename.

The update logic also tests currentScreen == Screen.Intro to time the title sound, so that test changes too. Wherever currentHowToState is set or advanced, the state name has to follow, and I still need to go through those places. Renaming doesn't change the underlying values, so any code that relies on the order or on State0 being the first member should behave the same. That is worth checking if anything casts these enums to ints.

The using directives for Microsoft.Xna.Framework.Storage in this draw file, and Storage and Net in the update and other files, look unused. None of the drawing code touches storage containers or networking types. Dropping them removes an assembly dependency without changing behaviour, and if something did depend on them the build will say so right away. The same applies to the BopNPop.Gaming.TileBoardGame and BopNPop.Fun imports in another file, which also appear unused. Adding a ClearingOrbs value to GameState is a separate addition. Nothing in these draw branches depends on it.

For checking, the main thing is that the project builds with the old enum members gone and without the Storage and Net references. At runtime, the logo should still appear on the opening screen, and the title sound should still fire once its timer passes. Each how-to-play frame should first show its still opening pose, with the glow or static column where expected, then step through the animation and end on its final pose. A quick walk through all five frames should pin this down, since a wrong state comparison would show up as a missing opening pose.